The touch-handling and list-display code of the Galvonia register carries many local variables that are assigned and never read. Examples are the split quantity strings read from `BonierListe`, a first-bon reference, several `menge` counters, and a block of empty position, amount and price strings with a helper object. They produce compiler warnings, hide the real warnings that matter, and make readers think the split quantity data drives later logic when it does not. I want these dead locals gone, with no change to how bonierung, storno, quantity entry or list display behave.

Several branches of the touch handler read `BonierListe[zeileIndex]`, split it on '|' into `teileMenge`, and then call `AddMengeToBonierung(zeileIndex, OD)` or `ShowNumPadMenge(OD, 86)` without using either value. The same pattern runs in the visibility routine: it splits the last entry and then builds a `GalvoniaTischPosition` from that same entry. The only other read of that entry is the `GalvoniaTischPosition` construction. The bon-existence check takes `ListBonierung[0]` into `bon` only to set `bonsvorhanden`. The two storno and price-entry branches declare `int menge = 0` and never touch it. The list-building method declares six empty strings and a `clsHelpFunc` that nothing reads, and the visibility routine has an unused counter `i`.

I plan to delete these locals outright, not rename them with discards or silence the warnings with pragmas. Keeping a discard would still do the indexer read and the split for nothing. A pragma would leave the misleading impression that the parsed parts matter. The calls that actually do work, `AddMengeToBonierung`, `ShowNumPadMenge`, `WriteGalvoniaFile("C", OD.WS)` and the `GalvoniaTischPosition` construction, stay exactly as they are.

The one thing I have to reason about is whether any of the removed expressions had a side effect that behavior relied on. `string.Split` and reading a `List<string>` element have none, apart from throwing on a bad index. Where the numpad path is guarded by `BonierListe.Count > 0 && zeileIndex <= BonierListe.Count - 1`, and the visibility path by `BonierListe.Count > 0`, the read cannot throw. The `ListBonierung[0]` read is inside a `Count > 0` check. For the two `AddMengeToBonierung` branches I still need to confirm that the enclosing condition guarantees a valid `zeileIndex`. If it did not, the old code would have thrown there. Now the call goes straight into `AddMengeToBonierung`, which probably indexes the list itself anyway. The `clsHelpFunc(OD)` constructor also needs a look. If it initialises anything global, dropping it would change state, so I will check its body before removing it.

Nothing else should need to change. All of these are method-local, so no other member or file refers to them. I should rebuild and confirm that the unused-variable warnings for this class disappear without new errors, such as another use of `menge` or `help` further down the same scope that I missed.

For tests, I would exercise quantity change under `TG_MENGE` and `TG_DEFERED`, the fallback quantity path, the quantity numpad on a selected row, storno and price-entry cancel writing the "C" file, and the list visibility check for a last row with `FBonDruck` "J" versus other values. I would confirm that all of them behave as before.